Pressing a slash button in the sandbox plays the right slash animation, but the swoosh effect appears at the wrong orientation, one step behind: Slash 1 should show its swoosh at Orientation1 and Slash 3 at Orientation3. The sandbox exists to check that each slash matches its swoosh, so this mismatch defeats its purpose.

Today `OnSlash(int slashstate)` treats `slashstate` as 1-based. It plays "SlashAnimation_N" and then, when `Swooshvfx.Orientations.transform.childCount >= slashstate`, calls `Swooshvfx.DoSwoosh(slashstate - 1)`. The doc comment promises orientation N-1 to match that. In practice the swoosh should land on the orientation with the same number as the slash, so subtracting one is the off-by-one. The fix is to pass `slashstate` straight through and update the summary to say orientation N. Both buttons and animation states already use 1..7, so the slash number is the natural key, and I would rather not renumber those.

The `childCount >= slashstate` guard stays as it is. I still need to check how `DoSwoosh` resolves its argument, whether by name or by child index. With N passed directly, an index lookup would need one more child than the guard requires.

A test should click Slash1 and see the swoosh at Orientation1. It should then click Slash3 and see Orientation3, with no engine errors.